When a language is picked in File > Options, it takes effect for the current session but is forgotten afterwards. The next time the application starts, it comes up in the default language again, and the user has to pick their language once more. The chosen language should be stored with the other settings and come back at the next start, just as units, expert mode and theme already do. A regression test for the Options dialog should confirm that confirming a language leaves it in the saved settings.

Right now the options dialog's confirm path calls FocusSettings.Default.Save() before it touches the language. It then copies language.Text into languageSelector.Name, and that only affects the running process. Nothing writes the text into a persisted setting. Even if it did, the save has already run by then. The settings type probably already has a Language property that OnSettingsLoaded applies at startup; the comment I'm adding relies on that, and I should check it. What's missing is getting the value into that property.

My fix is to set FocusSettings.Default.Language from languageSelector.Name inside the same null check, and then move the Save() call below that block so the new value is included. I'm reading from languageSelector.Name rather than language.Text so the stored value matches what was actually applied, in case the selector normalizes the name. I'm keeping the write inside the languageSelector null check, so when there's no selector the stored language stays as it is. The save itself still runs on every confirm, because moving it after the block doesn't put it inside the condition.

The existing options test, OptionsThemeAndLegendPriorityChangeWhatTheWindowShows, should type "en-US" into the dialog's "language" TextBox along with the other options. After the dialog closes it should assert that Settings.Language equals "en-US". Before opening the window, the test should clear Settings.Language to an empty string so the assertion can't pass because of a leftover value. Applying a language can change the thread's CurrentUICulture, and the setting is saved to disk. So the test needs to record both the original Settings.Language and Thread.CurrentThread.CurrentUICulture, and restore both in the finally block alongside the other settings, the language before calling Settings.Save() and the culture after it. Otherwise the next tests would inherit a different culture or stored language.